The photo common code no longer builds reliably because its bare `Config` references to the system-info API have become ambiguous, or resolve to the wrong type. This affects the panel-resolution lookup and the client OS version header. These references should point unambiguously at the TV system configuration, so that reading the panel resolution and the OS build version keeps working as before on every platform API version.

The panel-resolution method compares `ApiVersion` from `Config.system_info` against 6.0. Below 6.0 it reads `PanelResolutionWidth` and `PanelResolutionHeight` through `GetInt`. Otherwise it reads the featureconf custom keys through `GetCustomInt`, and it logs the width. Nothing in that logic is wrong. The trouble is the simple name `Config`, which probably no longer binds to `Tizen.TV.System.Config` once other types named `Config` are reachable from this code. Elsewhere in the project I add `using Config = Tizen.TV.System.Config;`. Inside `namespace PhotoCommonLCC`, though, a type of the same name in the enclosing namespace would probably still win over a file-level alias. So I write the fully qualified name at each use. That is verbose, but it cannot be shadowed.

The behaviour has to stay the same. The same keys are used, the same 6.0 threshold applies, and the same `Convert.ToDouble` parse is kept, culture sensitivity included. The request code in the same namespace that sets the `Client-OS-Version` header from `CORE_RT_BUILD_VERSION` needs the same qualification. A test should pin down that both API branches return the expected width and height, and that the header value is unchanged.